The list of drive models in OptiStore has no entry for a Size 4, 60.0HP, 460V, 3 phase output drive. The Size 4 group stops at 50HP for 460V, yet it already offers 60HP at 600V. Users who need that 460V rating cannot find or choose it. It should appear in the list next to the other Size 4 460V ratings.

The string array lists each drive as "Size N xx.xHP VVVV 3 phase output". Entries are grouped by size, then by voltage, then by horsepower in ascending order. For Size 4 at 460V it now runs 25.0, 30.0, 40.0 and 50.0HP, then moves straight to the 600V entries, which run 30.0, 40.0 and 60.0HP. So a 60HP drive exists for Size 4 at 600V but is missing at 460V. That is probably an omission and not an intended limit. The fix is to add "Size 4 60.0HP 460V 3 phase output" directly after the 50.0HP 460V entry, using exactly the same wording so any string matching or parsing still works. I would not append it at the end of the array, because that would break the size and voltage ordering users see.

One risk is that inserting an element shifts the index of every later entry. If other code, or saved data, refers to models by array position and not by text, those references would now point at the wrong model. That needs a check before the change goes in. Any lookup tables that run parallel to this array, such as prices or part numbers, would also need a matching entry at the same position. A test should confirm the new string is present and sits between the 50.0HP 460V entry and the 30.0HP 600V entry.